When item visuals are shuffled more than once in a run, the later shuffle uses what items look like now, not their real looks. A group member that already wears another item's sprite or hand model gives that borrowed look away, so an item can get its own look back or drift further from any real item. The single-item sprite delusion and the hand-model pool have the same fault. Every swap and pick should draw only from each donor item's own original appearance, however many swaps have already run.

The group swap takes a snapshot of every member before assigning, because each member is also a donor. That snapshot comes from the item's current fields. On the first swap this is correct. Once SwapItemData has run and recorded entries in Originals, the current fields hold the borrowed look. A second swap then deranges borrowed looks. Derange keeps an item from taking its own index, but the donor at another index may be carrying that item's original look, so the item can end up looking like itself. The hand-sprite delusion reads donorForHand.itemData.normalSprite directly, and the hand pool reads p.itemData.handItemAsset directly. The comment there even says a hand prefab that SwapItemData swapped in is what goes into the pool. Both take on the same contamination.

The cause is that "what this item really looks like" has no single source. Originals already holds exactly that for every item a swap has touched. I will add a small helper that returns the remembered entry when one exists and otherwise falls back to Snapshot. Then I will use it in all three places. The other option is to restore everything before each swap and snapshot afterwards. That would mutate live item data only to read it, and it would clash with whatever the restore path expects, so the read-side lookup is simpler.

On edge cases: items that never went through SwapItemData have no Originals entry and still take a live snapshot. The delusion's own sprite change is not recorded in Originals, so a later read of such an item still sees its current sprite. I am not changing that. In the delusion, the skip check should now compare the item's current sprite with the donor's own sprite, and that same sprite is what gets assigned. If the donor's own sprite is null, the donor is skipped as before. I still need to check how SwapItemData writes Originals on a repeat swap. If it overwrites an existing entry with an already-swapped snapshot, this fix would be undone, so it has to keep the first recorded value.

A test should run the group swap twice on a fixed group. After each pass it should check that every member's sprite and hand asset belong to some other member's original data and never to its own. It should also check that the hand pool and the delusion sprite, taken after a swap, come from the donors' originals.